Several test classes stop the media player in teardown by copying the same two steps, and one copy waits differently from the others. I want one shared way to stop playback so that no song plays on into the next test and every class behaves the same.

Right now the teardown in LocalMusicTests, CatalogueTests and ShowTests each calls FPlay.Itself.MPlayer.Ctlcontrols.stop() and then waits with WaitFor until playState is no longer wmppsPlaying. The first two pass a limit of 2 to WaitFor. ShowTests passes no limit and relies on WaitFor's default, which I still need to check against 2. If a new test class copies whichever version it happens to see, the drift grows.

I will put a single helper in the TestEnv module next to WaitFor and Raise. It stops the player and waits up to 2 for playState to leave wmppsPlaying, and the three Dispose methods will call it. Keeping it in TestEnv means every class gets it without an import. The parts of teardown that differ stay where they are: resetting netLinkPing, SeekRun or collZpName, and disposing FPlay.Itself. ShowTests will now wait with a limit of 2, so I need to confirm that this is still enough for the player to stop there. The thing to verify is that after each class finishes, playState is no longer wmppsPlaying before the next class starts.